The carousel code is full of redundant `((Widget)x).Size`-style casts on panels, tracks and `this`, which make simple size and location assignments hard to read. We want these accesses written directly on the objects, with layout and animation behaving exactly as they do now.

In this constructor the code builds two `Panel` instances, `childHolder` and `childHolder2`. It sets their sizes through an upcast to `Widget`, yet it sets `childHolder.Location` directly. The cast does nothing here. `Size` probably lives on `Widget` or is inherited by `Panel`, so `childHolder.Size` resolves to the same member. The one risk is a `new`-hidden `Size` on `Panel` that the cast was deliberately bypassing. I need to check that `Panel` has no such member before dropping the cast, because otherwise the call would bind elsewhere.

The same cleanup runs through the other carousel files: the flow panel's grow-only sizing, the strip's right-panel sizing and slide animations, the parallax layer ratios, and the item caption fitting. Doing it everywhere in one pass keeps the style consistent. The values must not change. A check should confirm `HeaderPanel` is still `ScaledSize.Width` by `ScaledSize.Height - 150` at y = 150, and `BodyPanel` is still `ScaledSize`.